The query-side response message adapter builder is declared as several separate classes with the same name, each supplying its own registrations through a different base-class hook. The declarations clash, and there is no single authoritative list of adapter registrations. I want one builder whose main method yields each query database adapter exactly once, in a predictable order. That makes it clear where a new adapter belongs and keeps the container from getting duplicate or missing singletons.

Right now the main method chains a long run of per-module Get…Registrations calls with Concat. Those cover events, event types, blocks, farms, plots, missions, people, the planning modules, products and devices. Three other files also declare ResponseMessageAdaptersContainerBuilder, none of them partial, and each overrides a different base member: ImmutableRegistrations, Registrations and GetRegistrations. Same-named non-partial classes in one namespace cannot coexist. And when three different base hooks each feed adapters, the base builder probably picks up overlapping sets, or the main part's own list repeats adapters those files already yield. I'll make every declaration partial and turn each of those overrides into a private static iterator. The main part then concatenates them in place of the individual group calls they replace: Registrations() for the block, event and event-type groups, ImmutableRegistrations() for the farm, plot, mission and people groups, and a renamed GetPlanejamentosProdutosDispositivosRegistrations() for planning, products and devices. Keeping them as overrides would let the base class consume them separately, on top of the main concatenation. That double path is exactly what I want gone.

The main part still calls GetEventosAlarmeRegistrations, GetEventosGastoRegistrations, GetFrotasRegistrations and GetVeiculosRegistrations directly. I need to check that none of those groups is also yielded inside the new iterators. The header comments in the other files have to stop describing overrides. A test should enumerate the full sequence and assert that every adapter type appears exactly once. It should also check that CreateSingleton still runs lazily, only when the sequence is enumerated.